The breakthrough lock overlay's local variables have names like `flag` and `component`. They tell nothing about what they hold, so a reader has to trace each call to learn what it returns. The same pattern shows up in other GUI scripts. I want these locals renamed so the code reads on its own, with no change in behaviour. That makes the lock overlay and its text-scaling path easier to review and maintain.

When the lock handle is initialised, it checks whether the parent transform has a "Reduced" child and stores the answer in `flag`. It then shows either `_full` or `_reduced` based on that value. Next it looks up the "Text" SpriteText, formats the remaining-nodes string from `_item.unlockBreakthrough` minus the passed count, and calls `Scale()` on an optional TextScale held in `component`. `BreakthroughChanges` repeats the text and scaling step using the passed-in `count`. The names `flag` and `component` describe types, not roles. I'll rename them to `useReduced` and `textScale`; `useReduced` matches the existing comment about picking the reduced overlay.

This is a pure rename, so the lookups, null checks, strings and delegate registration stay exactly as they are. The two text-scale blocks are duplicates, and I could pull them into a helper. I'm keeping this to renames so the review stays trivial and the logic is untouched. The same `component`-style names appear in other GUI handlers that update a SpriteText and scale it, so I'll give those the same treatment for consistency. A test here should only need to confirm that the reduced overlay is still chosen when a "Reduced" sibling exists, and that the lock text still shows the remaining node count after breakthrough changes.